This recorder control no longer builds. It still imports the AlriNo.Common namespace and two WavesBuddyLib namespaces, and it refers to the preview-status value through its full WavesBuddyLib.Types path. It also calls the resolution helper with an argument name the helper no longer accepts. The control should compile against the current helpers and API types. Scaling and the "no camera" status text must behave exactly as before.

The control's Resolution setter scales pnlCont with a positional true. It scales pnlVideo and pnlVideoOn with the named argument resizeText: false. The status-text logic shows the NoCamera text when APIConnector.GetValue(WavesBuddyLib.Types.APIValueType.PreviewStatus) equals 2; otherwise it shows the playback file name. Named arguments bind by name, so a renamed parameter on AppHelper.SetResolution breaks those two calls. That parameter is probably now applyToReference. I keep the named form rather than passing false by position, because the name shows which flag the video panels turn off. The values stay the same: true for pnlCont, false for the two video panels. The padding scaling on cmdVideo does not change.

Other files now reach APIValueType and APIConnector without any WavesBuddyLib import, so I probably need to drop the full qualification and the stale usings to match. The PreviewStatus comparison against 2 stays as it is. Beyond a clean build, a check should confirm three things: the video panels still scale without the flagged behaviour, pnlCont still scales with it, and a preview status of 2 still shows the NoCamera text.